The shared helpers have meaningless names (E.D5, Nvh.Hv, Gv.A16, Gv.A19, Rdd, Oet). That makes the upgrade form, the pattern store and their tests hard to read and maintain. They should have names that say what each one does, and behaviour should stay the same.

Right now E.D5 holds the program's folder with a trailing separator. Nvh.Hv reads the version from the address in the UpdateAddress setting and compares it with the assembly's version. Gv.A16 and Gv.A19 are the AlwaysOfferUpgrade and NoHints settings, and Rdd is the XML-backed list of saved patterns. The doc comments already say what each one does, so the names carry nothing. I'm renaming them to Paths.AppFolder, VersionCheck.HasNewVersion, Settings.AlwaysOfferUpgrade, Settings.NoHints and SavedPatterns. I'm also renaming Oet to FormHelper, along with its Adesc method. I'm not changing any logic, so the result is a pure rename, and each file moves to match its new class name.

Every caller has to follow: UpgradeForm's constructor, its doc comment, and the launch of the updater; ShowHint; ProcessCmdKey; and the tests. The tests reach SavedPatterns' private _list by reflection. That field name has to stay the same, or the reload test breaks quietly at run time. I'm renaming the test about A16 so it describes the setting. The tests should still show three things: the upgrade is offered only for a newer version; text that isn't a version gives false; and the setting enables the button without a newer version.